In GameData's diamond display code, the local that holds the value being shown is named `num`. That name says nothing about what it holds. It should be renamed so it reads as the diamond count being displayed. The "+9999" capping behaviour must stay exactly as it is.

This method syncs `nowDiamond` to `diamond`. It then copies the value into a local called `num`. If that value is above 9999, it clamps the local to 9999 and writes "+" followed by it into the Text component on `GetDiamondCount()`, then returns early. Otherwise it writes the plain value. The name `num` is vague next to the comment about counts, and anyone reading it has to trace back to see that it is the displayed diamond count. I'll rename it to `count`. That matches the comment's wording and stays short, which is better than a longer name for a variable that only lives a few lines.

This is a pure rename within one method. The `> 9999` comparison, the clamp, the "+" prefix and the early return all stay as they are. No other code refers to this local, so nothing else needs to change. A test, if one exists, should still check that 10000 shows as "+9999", that 9999 shows as "9999", and that smaller values show unchanged.